The private helper that builds the query string for `RequestGet` is named as if it validates the request, but it actually assembles the query, choosing the barcode or the description. The name misleads readers. I want it renamed to reflect that it builds the query, with behavior unchanged.

`RequestGet` takes the path from the enum's description via `GetDescription<EUrlIntegracao>()`, appends "?", and then appends whatever `ValidarRequest(codigoBarra, descricao)` returns. That helper rejects nothing and throws nothing I can see. It picks the barcode when one is present and falls back to the description only when `codigoBarra` is null or empty. The word "Validar" suggests a guard that isn't there. Someone could assume input is checked before the call and skip checks of their own. I'm renaming it to `MontarConsulta`, which matches what it does: it builds the consultation query.

Since the method is private, the only caller to update is `RequestGet`, and the public signature stays the same. I keep the body and the barcode-priority comment as they are, so there is no behavioral edge case to consider. Existing tests of `RequestGet` are probably enough. They should still confirm that the barcode wins over the description and that an empty barcode falls back to the description.